Callers of DynamicScene must always pass arguments that nearly every call leaves at the default: an empty string to ActionProcessing, and a trailing `true` to the scene Initialize call. New scene and window code gets noisy and easy to get wrong. Callers should be able to omit these.

ActionProcessing(string) is virtual and sets mActionComplete to true. Today every caller has to supply a string, even when there is no action name to pass. Initialize takes a caller scene, a parse delegate, a scene file name, a CrossSceneEffect and a final bool, and most callers probably pass true for that bool. I want shorter entry points for these common cases. The GameRoot, MainMenu and window code being written now is the immediate user.

I'm using plain overloads that forward to the full versions: ActionProcessing() calls ActionProcessing(string.Empty), and the four-argument Initialize passes true. I'm not using optional parameters on the virtual method. A default value on an overridden virtual is bound to the static type at the call site, so subclasses could quietly disagree on it. The no-argument ActionProcessing is non-virtual, so an override of the string version still receives the call.

Tests should check three things. Calling ActionProcessing() on a subclass reaches its string override with an empty string. The short Initialize behaves the same as passing true. Existing callers that pass the bool keep compiling.